A popup dialog that should appear beside its parent window sometimes lands partly off its screen or under the taskbar, or skips a free spot to the left or above. This happens when the desktop area does not start at zero, as on secondary monitors or with a left or top taskbar. The dialog should always fit within that area.

The placement code tries positions in turn. For the left and top tries it compares rParent.Left and rParent.Top directly with the dialog size plus a 20-point gap. That treats screen coordinate zero as the edge of the usable area. But rDesktop, probably the working area of the parent's monitor, can start elsewhere. With a left taskbar, or a monitor to the right of the primary one, the check can pass when the real room is too small, so the dialog is pushed off the area. On a monitor left of the primary one, coordinates are negative, so the check fails even when there is plenty of room. The fix is to measure the room from rDesktop.Left and rDesktop.Top, which is probably how the earlier right and bottom tries already measure against rDesktop and should be confirmed.

Only the two conditions change. The positions they compute stay as they are, since they are already relative to the parent. A test should use a desktop rectangle with a non-zero, and also a negative, left and top. It should check that the left and top tries are taken exactly when the dialog plus the gap fits between the parent and that edge.